In the album and artist lookups of the Android media model, the cursor result lands in a local named just `a`. That makes it hard to tell which value each block handles. The locals should read as album and artist, with the behaviour left exactly as it is.

Two blocks query a cursor. Each reads column 0 into a local called `a`, and if the value is not blank and not "<unknown>", assigns it to `_album` in one block and `_artist` in the other. The blocks are almost identical, and the single-letter name hides which field each one resolves. That makes the copy-paste structure easy to misread. I'll rename the locals to `album` and `artist`. A shared helper would remove the duplication, but that changes structure beyond a readability fix, so I'm keeping it a rename.

The logic stays untouched: the null check, `MoveToFirst`, the whitespace and "<unknown>" filter, and the later cursor cleanup. Each new name only needs to avoid colliding with anything else in scope inside its own block, which the compiler will catch. Existing tests on album and artist resolution, if any, should still pass. The cases worth pinning are a blank value, "<unknown>", and a real value.